The database exporter's settings dialog has no test covering the "upload image" choice. That choice should be offered only when a SQL connection is set up with a lookup (table, record name and record value) and not in the ODBC setup. Choosing it without an image field should be refused with "Please select the field to hold the image data." Once a field is picked, the dialog should save UploadImage and ImageField.

The radUploadImage radio group has a second item that is supposed to be enabled only in the SQL path. It needs a chosen table, record name and record value. Nothing pins that gating or the refusal message today, so a regression in either would go unnoticed. I'm adding a test next to the other dialog tests. It follows the existing pattern: Ui.Setup drives the dialog, and the helpers Prepare, Combo, Select and Ok fill fields and return the refusal text (null on success). I'm testing at the dialog level rather than calling the validation directly, because the enabling logic lives in the form's event handlers.

The test first enables chkImageFile, sets an export folder and picks a record name while still on the default database type. There it reads Items[1].Enabled and expects it false. It then switches radDBType to index 1, sets the SQL connect string, clicks btnConnect and selects the documents table, id and "Invoice Number". After that the item should be enabled. Choosing it with no lstImage selection must give the exact image-field message. Selecting "image" must then let OK pass, and exporter.Settings.BaseSettings should end up with UploadImage true and ImageField "image". I still need to check that the test database's documents table really has an image column. If the dialog gates on something beyond what I select, the test may need adjusting.